The DPC++ tool options page sometimes loses its default compiler and the user's saved choices. If the last build read for a suite has no toolset, such as the Defaults key, no "latest" compiler is set up for that suite at all. When two installed suites map to the same platform toolset, such as 2025.0 and 2025.1, the Latest entry is not refreshed cleanly. The per-user selection and per-user options are also looked up under the suite currently being read rather than the name the page saves them under. Each toolset should show the newest compiler as its default, and the user's saved selection and options should come back.

Right now, for each suite, the loader passes one shared `platformSuite` string by reference into `LoadCompilerFromRegistry` for every build GUID. The existing comment already admits the result: the variable holds whatever the last build left behind. That is the mapped toolset when the load succeeded, or a raw or null value when the build was skipped. The later `DPCPPSuites.Contains(platformSuite)` check protects the dictionary lookup. But if the last GUID visited is the Defaults key, which has no toolset, or a build whose toolset folder is missing, the check fails. Then `AddLatestCompiler` never runs for a suite that did load real builds. That ordering accident is the main bug.

The fix I want is a fresh local for each build, passed as the ref argument. I copy it into `platformSuite` only when it is non-null and `DPCPPSuites` holds it. That way a skipped build leaves the earlier good value alone. I could instead reorder the GUIDs so that Defaults comes first. But that still breaks when a real build has no toolset folder, so keeping the last loaded toolset is the sturdier rule. I also check that `DPCPPSuites` is not null, because the later block already guards against that.

Once this works, a second problem shows up. Two suites can map to one toolset: 2025.0 and 2025.1 both map to "Intel(R) oneAPI DPC++ Compiler 2025". `AddLatestCompiler` then runs on the same `DPCPPSuite` twice. I don't want it to add a duplicate key, or to keep the earlier suite's Latest target. So I remove `DPCPPSuite.LatestCompilerKey` from `MapGuids` before calling it, which renews the entry so it follows the newer suite. I still need to check that `MapGuids.Remove` accepts a missing key without throwing. It probably does if it is dictionary-like, but I should confirm.

The HKCU lookups have the same sharing issue. The options page saves per-user data under the name of the toolset's first suite, the `SuiteName` of the `DPCPPSuite` object. The loader reads `SelectedTools\<suite>\DPC++` and `DPCPPSuites\<suite>\<build>\DPC++\VS18` using the suite being iterated. When a second suite shares the toolset, those reads miss. So the selected-suite read should use `DPCPPSuites[platformSuite].SuiteName`. Inside `LoadCompilerFromRegistry`, the options path should use that toolset's `SuiteName` when the toolset is already known, and fall back to `suiteName` otherwise, which covers the first suite of a toolset.

Separately, the common library's namespace is renamed from `Intel.Dpcpp.Ide.Common` to `Intel.Cpp.Ide.Common`, so the using directive has to follow. The same rename touches other files in the package. I also update the comment above `platformSuite` so it describes the new rule instead of the accident.

For tests, I'd build a registry with these cases:
- a 2024 suite whose toolset folder is absent;
- 2025.0 and 2025.1 sharing a toolset;
- a 2026.0 suite with two builds, plus a per-user selection and DefaultOptions stored under 2026.0.

The tests should check several things. The 2024 toolset is not loaded. The 2025 toolset's Latest points at the 2025.1 build without duplicating. The 2026 toolset selects the build named in HKCU rather than the newest. Its options come back from the first suite's key. A suite whose last GUID is skipped still gets a Latest entry.